When no output folder has been chosen, the converter keeps writing outputs to the folder of the first input ever picked. If the user later picks files from a different folder, the outputs still go to the old folder. They should go next to the newly picked files.

With no folder set, the OutputFolder getter takes the first task's input directory and stores it in _outputFolder. After that, the backing field is no longer empty. The task-building code checks OutputFolder, sees a value, and treats it as a user-chosen folder. So any later selection from another folder combines the assay name with the stale directory. The fix is to stop the getter from caching: it should return the first task's directory without assigning it. The task-building code should check _outputFolder directly, so that only a folder the user actually chose takes priority over the per-input default.

I could instead clear the cache whenever new files are published. That would mean tracking every place tasks change, and the getter would still blur the difference between a derived default and a real choice. The test should publish a second input under a fresh subfolder and assert that the first task's OutputFile is that subfolder plus "ARL_Refsys.csv". I should also check whether anything else reads OutputFolder expecting the cached value.